After finishing a level, the dashboard's collected-coin count is wrong. This shows most clearly after dying and reviving at a checkpoint. The count should equal the coins actually picked up in the run, including those kept at the checkpoint, and never exceed the level's coin total, so rewards and the CoinsCollected/CoinsLimit display agree.

When SaveScoreState starts, it pauses and subscribes to AchievementUpdated. It then adds GetCollectedCoins to ScoreType.CommonCollectable, adds the main slot's power-up uses, and sets the CommonCollectable limit to the coin manager's TotalCoins. The CommonCollectable score is probably already accumulated as coins are collected during the run. If so, adding the collected-coin total again at the end counts the coins twice. After a checkpoint revive the run's coin count is restored, and adding it on top skews the number further. The cleanest fix is to stop adding coins here. Clamping to the limit or subtracting would only hide the double count. The PowerUpUse add and the SetLimit call stay as they are.

The score then has to survive a revive. That means the checkpoint handler in CampaignRunState should persist the score with ScoreManager.SaveScoreLocal when the save position is reached. I still need to confirm the revive path reloads that saved score. Tests share static state, so the test harness must reset ScoreManager and its singleton between runs. A test should die, revive at the checkpoint with 8 coins, and finish at the gate. It should then assert the dashboard shows CoinsCollected 10 and CoinsLimit 10, and that the rare collectable counts once.